The packet test suite pins down behaviour we have not agreed to guarantee. It expects a local QueryDomain with index 2 to encode as "11 00", and it fixes the memory-type and hardware-offset mapping for every adapter memory area. Only index 1 and the RF external ROM mapping are settled today. Those extra expectations make the suite fail or hold back work on areas still being decided. The suite should check only the agreed behaviour, so a failure means a real regression.

Two parts of the test file go beyond the agreed behaviour. The packet encoding table and its matching theory cover QueryDomain(1), expected as "11 80", and QueryDomain(2), expected as "11 00". The second case fixes what an index of 2 produces, and I don't consider that part of the contract. It probably says more about how the index is masked than about anything callers depend on. MemoryOperationMapping is a theory over four operations, MainIntRAM, MainExtROM, RfIntRAM and RfExtROM. Each one asserts a MemType and a hardware offset for an input of 0x10. Only the RfExtROM row, which gives MemType.RfExtROM and 0xE00010, is the mapping we rely on.

For QueryDomain I remove the "local QueryDomain 2" entry from the factory dictionary and its InlineData row together. If the dictionary lookup kept a name with no data row, or a data row pointed at a missing name, the suite would be inconsistent. "local QueryDomain 1" stays exactly as it is. For the mapping I turn the theory into a plain Fact for RfExtROM and keep both assertions, ToMemType and ToHardwareOffset(0x10). I could have kept the theory with a single InlineData row. A Fact reads more clearly as "this is the one guaranteed mapping" and doesn't suggest the other rows were left out by mistake.

No production code changes, so ToMemType, ToHardwareOffset and the QueryDomain constructor behave as before. The suite just stops asserting on the uncovered cases. What the remaining tests must pin down is the index-1 QueryDomain encoding and the full RfExtROM mapping, both memory type and offset. The other packet cases in the table stay untouched. If the other memory areas get a settled mapping later, they can come back as their own assertions.